The only way to make the application work on a merchant's data is a full user logon. That logon requires an enabled, unexpired registration plus a valid, enabled work number and password. Tests, and anything else that needs per-merchant behaviour such as ID generation counting separately for each merchant, cannot just switch to a merchant by its login account. This holds even for a freshly signed-up registration.

I want a public call, named OpenRegistry, that opens a merchant by its login account. Logon should keep working for hosts on top of it.

Today Logon does everything in one pass. It looks up VIP_Registry by RegAccountID, excluding deleted rows, and refuses if none is found. It then refuses if RegState is not 正常 or Cut_Off_Date is before Today. After that it sets m_RegisterID and loads the user by work number. If the user check fails, it puts m_RegisterID back to its old value. Only on success does it set m_RegistryInfo and m_CurrentUser, clear the cache container, core parameter and client profession record, and go on to the op shop, its owner and the login history.

Because of this, nothing can be "the current merchant" without a user. A registration in the state a sign-up leaves it in is not 正常, so it cannot be used at all. That blocks tests of per-merchant behaviour, like IDs from CIDGeneratorTbl.gGenerateID counting per merchant, table and field.

I'll split out a public OpenRegistry(sRegAccountID). It does the lookup, fills m_RegistryInfo from the row, sets m_RegisterID, and clears m_CurrentUser and the per-merchant caches. Clearing is the important part. Switching from one merchant to another must not leave a cache container, core parameter or profession record built for the previous RegisterID. It also must not leave a user who belongs to another merchant. OpenRegistry makes no state or cut-off check, because its purpose is to open any existing registration, new ones included.

Logon becomes OpenRegistry followed by the user checks. The user lookup itself stays as it is: GetDetailExtend, then DeleteFlag, password, and the enabled state. That lookup has to run after the RegisterID is set, because users belong to the merchant.

One thing changes on a refused logon. The old code restored the previous RegisterID. Now the newly opened registry stays current with no user, so "a refusal sets no user" rather than "sets nothing". Reverting would mean saving and restoring m_RegistryInfo and the caches as well, which is more fragile than stating the new contract. Callers that depend on the old merchant surviving a failed logon still need a look.

Logon also no longer performs the RegState and Cut_Off_Date checks. I have to confirm where hosts get that refusal now, or decide whether to put those checks back at the Logon level. They should not go in OpenRegistry.

Some other things change along with this. The test helper module gets an OpenNewMerchant helper. It adds a registration through CRegistryTbl for a chosen RegisterID and calls OpenRegistry. The example application's database creation should sort the SQL script files before running them. Directory.GetFiles gives no guaranteed order, and tests that create fresh databases over and over need the schema built the same way every time.

The test should pin down per-merchant ID counting. On the first merchant, three calls for Prod_Unit/UnitID give 1, 2, 3, and a different field starts at 1. A second merchant starts its own counter at 1. Reopening the first merchant through OpenRegistry continues at 4. That last step also shows that OpenRegistry fully rebinds the RegisterID and doesn't leave state behind from the other merchant.